When writing the project file fails partway through WriteProjectFileV2, for example because something throws while the cell's data is being serialized, the XML writer is never closed. The file handle stays open and the output is left half-flushed. The writer should always be closed, even when writing fails, so the file is released and not held locked.

Right now WriteProjectFileV2 creates an XmlTextWriter on the local path, writes the whole MFCProjectFile document from the MachiningCellV2, and calls wr.Close() only at the very end. The comment there already says Close is what flushes the buffered XML and releases the file handle. Any exception thrown between the constructor and that last line skips Close. The handle then stays open until finalization, which probably blocks a retry or any other use of the file.

I'll wrap everything after the constructor in try/finally and put Close, along with its comment, in the finally block. I'm keeping try/finally instead of a using block so the explicit Close and its comment stay exactly where they are and the long body needs no restructuring. The constructor itself stays outside the try, because if it throws there is no writer to close. The exception still propagates to the caller. On failure the file is still left partial, so whether to delete it needs a separate look. A test should force a failure mid-write and then check that the file can be opened for exclusive access afterwards.